Two rune bugs need fixing. When the light rune runs out, it also cancels an active reach rune's fruit multiplier, so the player loses the reach bonus early. And when six or seven runes are active at once, the row of rune icons at the top is no longer centred but jumps to the left edge of the screen. Each rune should only affect itself, and the icon row should stay centred for any count.

The routine that ends the light rune clears hasLight and curTimeLight and hides the BonusLight child. It also sets runeReachValue back to 1, and the doc comment on that field even records this. Fruit collection reads that multiplier, so if the light rune expires while the reach rune is still running, the reach bonus silently drops to 1 until the reach rune itself ends. The light rune has no business with the reach value. I'll drop that reset and trim the comment so it only names the reach rune's end. A test should pin this: start both runes, let light expire first, and check that runeReachValue still holds the reach value until the reach rune ends.

The icon layout switches on runesCount to find the starting x. Each case computes half the screen width minus (n·w + (n−1)·g)/2, with w being the scaled texRuneImmortal width. The cases stop at 5, and xpos defaults to 0, so 6 or 7 active runes draw from the left edge, as a comment admits. I'll add those two cases with the same formula: 3w + 2.5g for six and 3.5w + 3g for seven. Then I'll delete the stale comment. A closed-form expression would replace the whole switch, but adding cases keeps to the existing style. A check should confirm the row is symmetric about the screen centre for counts 6 and 7.